NPCs in a headless run behave wrongly in several ways. They never run from hazards they are told to avoid, only from opponents. Hired agents obey only a "Follow" job and ignore any other. Talking to an agent offers no buttons and nothing happens, so "Done" cannot even close the exchange. Player agents with nothing to do fall back to guarding. Some parts an agent needs are not wired up: its special inventory, health-bar owner, player indicator and light. The influence angle is synced as a float although it only needs a byte. Agents should flee dangers, work their jobs and be talkable.

Today the agent's want logic has only one flee path. DetermineWant returns "Follow" only when job is exactly "Follow" and the employer is alive. Otherwise it returns "WanderFar" or defaultGoal. Nothing looks at dangersAvoid, so an agent standing in fire or gas carries on with its routine. The Flee routine always aims away from opponent through FindFleeAgentLocation. It repaths whenever pathing is 0 or 2, which on a failed path means asking for a new destination every frame.

I want a small FindDanger helper that returns the first non-null entry in dangersAvoid that is not marked noFlee. DetermineWant checks it right after the combat branch and returns "FleeDanger". The dispatcher sends "FleeDanger" into the same Flee routine, so I don't need a second movement routine. Flee picks a danger unless inFleeCombat is set, because an agent fleeing a fight should keep fleeing the foe. A danger means FindFleeDangerLocation; otherwise FindFleeAgentLocation on opponent. If neither exists it returns without touching the destination, instead of aiming away from a null opponent. For failed paths I keep the timer-driven repath but shorten it to 0.5 seconds when pathing is 2 and leave it at 3 otherwise. That stops per-frame churn but still recovers fast. An edge case is something else resetting pathing to 0 mid-flee. The agent then waits for the timer or for arrival before repathing, which I think is acceptable.

For employment I return job itself whenever there is a living employer and job is non-empty, so jobs other than Follow reach the brain. Player agents with no fight, danger or job get "Wander" rather than "Guard". The default subgoal is now added only when there are no subgoals and goalDetails carries no pending order, so an order is not buried under a default goal. I am also dropping the null guard around MakeDefaultGoal. That is only correct if MakeDefaultGoal yields a goal for every want that can reach this point, including the job names now passed through. I still need to check that before relying on it.

Interaction belongs in AgentInteractions, so Agent overrides Interact, DetermineButtons and PressedButton and delegates to it. "Done" is handled directly with StopInteraction. In Interact I save mainGUI and worldSpaceGUI before calling the base and restore them when this agent is a player. The base probably assigns the interacting agent's GUIs, and a player must keep its own.

On setup, the special inventory is the child InvDatabase tagged "SpecialInvDatabase", searched including inactive children. The health bar also gets playfieldObject set. PlayerIndicator gets its agent, and lightReal is fetched. The prefab builder has to actually give agents these children and tags, which still needs a look. influenceAngle and previousInfluenceAngle become bytes. The sync property type changes, and serialization writes and reads a packed uint, cast back to byte, so both ends agree. Any code that assigns fractional angles to influenceAngle must be updated too, and I need to look for it.

Tests should pin down several things. An agent with a non-noFlee danger in dangersAvoid and no foe wants "FleeDanger" and gets a destination from FindFleeDangerLocation. A noFlee danger is ignored. Fleeing with neither danger nor opponent leaves the destination untouched. A failed path repaths after 0.5 seconds, not every frame. A hired agent reports its own job. An idle player wanders. Pressing "Done" ends the interaction. A player being talked to keeps its own GUIs. An influenceAngle value survives a serialize and deserialize round trip.